A car description added to a good on the BIS page does not show in box 31 after its form is saved, if that good was inserted from the BIS page itself. To reproduce: open a general document, add a good, open the BIS page and insert another good there with Ctrl+Insert, which rebuilds the page. Then set a car code, model and text template on the new good, enter box 31 and save the car form. The good's value becomes the composed text, such as "VW Golf 7", but the box on screen stays stale. The box should show the composed text right after the form is saved.

When the BIS page count changes, `OnPageCountChange` first moves focus to the navigator so that no focused control is rebuilt. It then resets `bisContainerModel` and the navigator and queues a focus return to the active good. It never tells `ControlsDispatcher` about the new sheet. The dispatcher probably keeps the controls it collected when the page was first built and refreshes only those when a bound value changes. So when saving the car form writes the composed text into `D312P1`, the refresh goes to controls that were thrown away, and the new box 31 keeps its old text. That fits the symptom: the model is right and the screen is wrong.

The fix is to call `ControlsDispatcher?.ResetControlsList()` after the container and navigator have been reset, so it picks up the rebuilt sheet's controls. It has to run after `bisContainerModel.Reset()`, because before that the new controls do not exist. It also has to run before the queued focus return, so that entering the box already uses the fresh list. I prefer this to refreshing the one box after the car form closes, because any value change on the rebuilt sheet would hit the same stale list. I should check that `ResetControlsList` tolerates a sheet with no controls yet. The null-conditional covers the case where the page has no dispatcher.

The test should cover the real path. It opens the BIS form, focuses the second good, inserts a third good through the ribbon while on the BIS page, and fills the car record with `AutoFillCaption` on. It then focuses the box bound to `D312P1`. A timer presses "Issaugoti" on the modal car form. The test asserts both the model value and the bound TextBox's text equal "VW Golf 7". Checking the text is what catches the bug, since the value alone was already right.